The quote panel controls are full of leftover noise in their setup code. Every grey caption colour and the dark panel background are written with each component cast to System.Byte in doubled parentheses. One control creation line ends in a stray double semicolon. This makes the layout code hard to scan and hard to compare between the two panel layouts. I want the file tidied so the colours read as plain numbers and the stray punctuation is gone. Nothing visible should change: every colour, font, position and caption must stay exactly as it is.

The constructor-style setup in this file builds two panel layouts. Both create caption labels such as ll_vol, ll_change, ll_low, ll_high and ll_LastTradeTime, plus the value label l_LastTradeTime. Each of those gets its ForeColor from Color.FromArgb with three arguments. Each argument is wrapped as ((System.Byte)(224)). InitializeComponent sets BackColor the same way with 32 for each channel. The line that creates ScaleButton also ends with ";;", an empty statement that the compiler accepts.

None of this is a bug. It is the kind of form a visual designer tends to emit, and it has been copied by hand into code that no designer manages any more. The casts add nothing. The three-argument Color.FromArgb overload takes ints, so each byte literal is widened straight back to int. Writing FromArgb(224, 224, 224) calls the same overload with the same values, and the resulting Color is identical. The same holds for the 32, 32, 32 background. The extra semicolon is simply an empty statement, so removing it changes nothing.

I could replace the repeated colour with a shared static field, or switch to a named colour. I would rather not here. A named colour such as Gainsboro is a different RGB value from 224, 224, 224, so that would shift the look, which the task rules out. A shared field would be a reasonable next step, but it adds a new member. It also mixes a structural change into what should be a purely mechanical cleanup. Keeping the literal numbers in place keeps each line easy to check against its old version.

The edge cases are small but worth confirming. All values are in the 0..255 range, so the int overload raises no ArgumentException. I also need to be sure no call accidentally picks up a fourth argument and becomes the alpha overload. Fonts, Bounds, Text and the Parent assignments stay untouched in both layouts. That includes the differences between them, such as "Microsoft Sans Serif" against "Arial Narrow", the Bold against Regular l_LastTradeTime font, and the 0 against 8 left offsets. Those differences look inconsistent, but tidying punctuation is not the place to reconcile them.

The same cleanup pass touches neighbouring files in the project. The sample buffer drops its redundant end variable and reuses n in its indexer. The color button's OnPaint loses an unused Txtpen. The chart control inlines width, height and pen locals. Those are independent of this file, so no call sites here need adjusting. I should still rebuild the whole project in case another file refers to something in these panels in a way I have not checked.

As for testing, there is no behaviour to pin down beyond "nothing changed". The most useful check is one that constructs each panel variant and asserts that each caption label's ForeColor has R, G and B of 224 with alpha 255. It should also assert that BackColor is 32, 32, 32 with alpha 255 and that Size is 238 by 118. A visual check of both layouts side by side against the current build would catch anything the assertions miss.